The fare table form (frmDM_BangGia) decides who may edit and who may delete by looking at the "add" right. A user who may add fare tables can therefore also edit and delete them, even without those rights. Edit and delete should each follow the user's own edit and delete rights.

In the form's load, bThem, bSua and bxoa are all set from clsRight.fcnQuyenThem(strUserName, strFunctionCode). The two later lines look like copy-paste slips. As a result, prcSetting probably enables or disables the edit and delete controls according to the add right. A user with add but not delete still gets delete, and a user with edit but not add loses edit. The fix is to call clsRight.fcnQuyenSua for bSua and clsRight.fcnQuyenXoa for bxoa. I assume those functions exist next to fcnQuyenThem with the same signature. That still needs a quick check in clsRight.

Nothing else in the load order changes. prcSetting still runs right after the rights are read. A test should open the form for a user who holds the add right for a function code but lacks edit or delete, and check that those buttons are disabled. It should also cover the opposite case, a user with delete but not add.